Three methods in the IAP type class that turn an internal purchase name into store-facing names each copy the `_iapName` field into a throwaway local called `result` before using it. The name is misleading and adds noise. Tidy these methods so they read the field directly, with no change at all to the names they return.

In `GetIapName`, `GetIapTypeName` and `GetIapTypeNameGooglePlayName`, the first step is `var result = _iapName;`. After that, `result` is only read, never reassigned. It goes into the switch on "Test" and the other cases, the `Contains("_")` check, and the `Regex.Replace` calls that split the name into digits and letters or strip `[a-z]`. The name `result` suggests the value being built up for return, but the real outputs are `iapName` and `iapTypeName`. A reader has to check that `result` is just an alias. Since it's a string reference that is never changed, I can replace every use with `_iapName` and delete the declarations. I could rename the local to something like `name`, but that still leaves an extra line per method for no gain. Using the field directly is the smallest clear form.

Behaviour should be identical. That includes the early return for names containing an underscore, the "android.test.purchased" mapping for the test cases, the `count + "_" + lower` composition, and `FirstCharToUpper` in the Google Play variant. A null `_iapName` would still throw at `Contains` or `Regex.Replace`, just as before. Tests should pin the outputs of all three methods for a test name, an underscored name and a mixed name like "100Coins", both before and after the cleanup.